When a server creates a client connection in asynchronous mode, the client can finish and disconnect before it is ever listed in the server's client collection. A stale, already-gone client then stays listed. The client list should stay accurate whatever the timing.

Right now, after SetClientEvents(Client), the code runs the client inside the try block and adds it to FClients only if Res equals WCL_E_SUCCESS. With mpAsync the client may run, disconnect and try to unlist itself from FClients before that call returns. That removal does nothing, because the client is not listed yet. Then the success branch adds it, which leaves a dead entry behind. So the problem is ordering, not the error check.

I'll add the client to FClients right after wiring its events and before it starts. If Res is not success, I remove it again. Only adding it on success would keep the race, so that approach is no good. One case to think about is a client that fails but has already unlisted itself. Removing it a second time should be harmless, probably, but it's worth a look. The empty catch also swallows exceptions, and then Res keeps whatever value it had before the try. So I need to check that Res starts out as something other than success; if it does, the catch path also drops the client. A test should have an async client disconnect at once and then check that FClients no longer holds it. A second test should have a client fail to start and check that it is not listed.